Archive banks in the Jalvivia device code can't be handled through the shared Specon device layer. The generic code that fills archives needs to reach any bank, ask for a record's date, and mark a record as available with its date. It needs to do this without knowing which device owns the bank.

Right now the Jalvivia CArchiveRecordBankParent is a plain abstract IDisposable. It declares Clear, IsRecordAvalible, GetDate and GetPtrOnRecordNo, but nothing lets a caller store a record's availability and date. The shared SpeconDevice code gets banks through GetBank as IArchiveRecordBank, so each device's bank base has to implement that interface. I'm already making the same move in Syroto's copy of this base class. I'll use a TChrono alias pointing at Vkt8.TChrono so the pointer signatures agree with the interface, and I'll add SetRecordAvalible(int No, TChrono* pDate) as an abstract member.

I'm declaring it abstract rather than giving it a default body, because each bank owns its own m_pIsAvalible and m_pDate arrays. The concrete bank overrides it so it sets the flag to 1 and copies the date. I'm adding a GetDate override there as well. Any other subclasses of this base probably still need a look. A test should check that SetRecordAvalible(No, date) makes IsRecordAvalible(No) true and that GetDate then returns that same date. No is not bounds-checked here, so callers must keep it below the bank size.